The project's namespace imports and aliases are inconsistent. Platform, Bitmap and drawing types are reached through a mix of lorriRo.Drawing, lorriRo.Platform and ad-hoc aliases, and one alias (lorriRo.MET = MET) is written backwards. Files should resolve these types cleanly so the project builds consistently.

This forms file imports a bare Drawing namespace. The popup handlers BtnFormat_Click, BtnCorridor_Click and BtnWindsAloft_Click reach the mouse position through Drawing.Platform.Instance.MousePosition. Elsewhere the lorriRo.Drawing import and a "Drawing = lorriRo.Drawing" alias are being dropped too. The Bitmap alias now points at global::Bitmap instead of lorriRo.Platform.Bitmap. The Platform alias to iMobileDevice.iMobile goes away. I'm assuming the Platform type no longer lives under a Drawing namespace and now resolves directly, probably from the global or an enclosing namespace. So the Drawing-qualified references here would stop compiling.

The simplest fix is to drop the Drawing using and write Platform.Instance.MousePosition directly. I'd rather not add yet another alias, because aliases are what caused the mess. I still need to check that Platform isn't ambiguous in this file, for example with a lorriRo.Platform namespace. Other files now need an explicit System.Drawing using for Point and similar types, and the MET alias gets flipped to MET = lorriRo.MET. A clean build is the real test. After that, a quick check that each popup still opens at the mouse position.